The group screen can only set main gain and delay across a group. It has no EQ controls for a group, no way to tick which device rows should follow the channel gains it sets, no online indicator, and no switch between a row's input and output channels. Group rows need these so a group can be adjusted as one unit.

Today a group row (GroupModel) carries its output list and a collection of delay controls, and nothing else per channel. Its device rows are matched back to their device menu entries through a dictionary keyed by the GroupModel object itself. I am moving that lookup to a guid key so a row can be found again after a rebuild, which means the row has to carry the guid of the device menu row it shows. Next to the delays I add an EQ collection, one control per channel direction, so the group screen can send EQ to every device of the group. It also needs a tick flag for rows that take channel gains, an online flag, and an input/output toggle. The toggle defaults to inputs, which matches the screen's default channel type of In.

GroupingNumber is computed from GroupInfo?.GroupNo ?? 0, the same key the screen groups by. A row with no GroupInfo therefore reads 0 and stays a row of its own. It does not raise change notification, so if GroupInfo is replaced later the binding probably won't refresh, and I still need to look at that. The EQ controls have to be disposed on close along with the delays. Tests should pin down that a group row's EQ reaches each member device, and that GroupingNumber is 0 when there is no group info.